In EnemyLocator, the local that holds the 0–1 blend factor for the locator tint is named `ativeColor`. The name is misspelled and suggests it holds a color, but it is really a ratio. It should get a name that says what it is, so the tint logic reads clearly and is easier to maintain.

At present the code takes the squared distance from `myHead` to `targetPosition` and divides it by `distanceTotal`. It clamps that value between 0 and 1 and passes it as the interpolation parameter to `Color.Lerp` between `tintReferenceColor` and `tintColor`. The result goes into `actualTintColor`. The variable carrying that parameter is called `ativeColor`. That name is unclear, probably a typo, and calling it a color is misleading because the value is a plain float weight. I'll rename it to `tintFactor`, which matches its job as the Lerp weight. I'm keeping the comment above it, which already explains the ratio and the clamp.

This is a pure rename of a local inside one method, so no other references or callers need updating. The behavior stays the same: same division, same clamp bounds 0f and 1f, same Lerp arguments. No new test is needed. A check that `actualTintColor` equals `tintColor` at the start distance and moves toward the reference color as the enemy approaches should still pass unchanged.